The designer code for this project form builds its two grids from copies of the Enter and Enter_Save grid controls that live inside the cyrino.cyrino_project namespace. Other forms do the same with their own per-namespace copies. The project is consolidating onto one shared grid control in the cyrino namespace, and this form should use it too, so that grid behaviour is defined in one place.

Right now InitializeComponent creates talvefenDataGridView_Enter_Save1 from cyrino.cyrino_project.talvefenDataGridView_Enter_Save and talvefenDataGridView_Enter2 from cyrino.cyrino_project.talvefenDataGridView_Enter. Those namespace-local types duplicate a control that other forms are also switching to the shared cyrino.talvefenDataGridView_Enter: the 资料获取, doc, sys_set, cyrino_Controls and open-project forms. Some of those forms also move from the old nxy property names to Talvefen_Text, talvefenIsEdit and talvefenZt. If the local copies are removed and this form still points at them, the build breaks. So I am changing both constructor calls to the cyrino-namespace types. I am not adding a using directive, because fully qualified names match how the designer writes them.

The field declarations for these two controls, probably further down in the designer file, have to name the same types or the assignments will not compile. That still needs a look. I also need to check whether this form sets any Nxy_Text, nxyIsEdit or nxyZt properties on the grids, and whether a shared cyrino.talvefenDataGridView_Enter_Save really exists. A useful test is to open the form in the designer, confirm both grids load with their columns, and check that editing and saving still work through the shared control.